The spectral flatness presentation code imports measurement namespaces, including Agilent.SA.Measurements.SpectralFlatness and LTEObjectModel, that no longer match where the types it uses now live. The file should build against the reorganized measurement libraries, the same as the sibling presentation files, with no change in behaviour.

Today this file pulls in Agilent.SA.Measurements.LTEObjectModel and Agilent.SA.Measurements.SpectralFlatness next to the common SA and XFramework namespaces. The measurement types it depends on probably now resolve from Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency, Agilent.SA.Vsa and a top-level Data namespace. So I drop the two stale imports and add those four, leaving the rest of the file alone. A similar adjustment goes into the other SpectralFlatness, WlanEvm and LogPlot presentation files. I prefer plain using directives over aliases or fully qualified names because they keep every file in the same shape and leave the code bodies untouched.

The risk is ambiguity. Bringing NoiseFigure, SpotFrequency and Vsa into one scope could make a short type name resolve in two places, which breaks the build. I still need a full compile to rule that out, and "Data" needs a check that it binds to the intended namespace. A test should confirm the project builds and that the spectral flatness views still load and draw results as before.